In assault/defense matches, practice bots ignore the helicopter-call terminal, so only a human can ever claim it for their team. A bot should walk up to a free terminal during the live match, hack it over the configured time and call the helicopter for its own team. Everyone should see the "helicopter called" notice, with the team label (attack or defense) saying who gets it. Separately, the "[F] call helicopter" prompt must stay hidden before the match goes live and appear once it does.

The only file that changes is the match test class, so this work adds test coverage that pins behavior down. The existing warmup test already checks that ServerUseObjectiveTerminal during warmup leaves objectiveControlPhase at Idle. Once the match is live and the player stands 4 units from the flare, the terminal can be used. That test says nothing about the interaction prompt. I want it to assert that no "[F]" text shows during warmup, and that "[F] ВЫЗОВ ВЕРТОЛЕТА" appears within 0.1s after IsMatchLive turns true. That way a prompt that leaks early, or one that never appears, is caught.

For bots I am adding a scenario named J14. It uses AssaultDefense with one bot and objectiveTerminalHackSeconds set to 1. I set the bot's attackRange to 0 so it does not get pulled into combat, and I move the local player 20 units away along x so the human is clearly not the one hacking. The bot starts 8 units from the flare on the z axis, on the side closer to the origin. The test waits up to 4s for the bot to come within 2.5 units of objectiveFlarePosition. The phase must still be Idle at arrival, which proves the hack takes time and is not instant. Within 1.2s the phase must become HelicopterInbound, objectiveOwnerTeam must equal bot.team, and both notices must show, including "ВЕРТОЛЕТ (АТАКА|ЗАЩИТА) ПРИБУДЕТ" with the label matching the bot's team.

The 2.5-unit arrival radius and the timeouts are assumptions about how PracticeBotController and the terminal range behave. I still need to check that the bot's navigation actually targets the flare and counts as "at the terminal" inside that radius. I also need to confirm the hack timer starts only on arrival, so the 1f hack time fits inside the 1.2s window.